When the gateway builds a turn or service message for the terminal, the zkb_data block ends up with cardNum holding the card value, and the record's id is lost. The terminal needs both: cardNum should carry the id and the card value should arrive in its own handNum field. Separately, forwarding panel info crashes when no command can be built for it (for example a DP reply whose service data gives nothing usable). In that case it should return nothing instead of throwing.

In both turn-building branches, the one for arrServAsk and the one whose comment says it follows the same rule, zkb_data gets "id" and "cardNum" from cloudBeanData["id"]. A second JObjectUtil.setKeyValue call then writes "cardNum" again, this time from cloudBeanData["card"]. The second write wins, so the id never reaches cardNum and the card value sits under the wrong key. The second key is meant to be "handNum". I am changing only that key in both branches. The icd assignment and the class 1 to 4 extra field from DictUtil stay as they are. I can't tell from here whether anything downstream reads cardNum expecting the card value. That still needs a check before I rely on the new meaning.

For the panel info path, CmdBean.getCmdBeanByDP("pannelInfo", ...) can return null. Indexing the result with cloudBean["data"] then throws before the method reaches its return null. Putting a null-conditional on the first index makes a null bean fall through to the same return null used when data is missing. I prefer that to wrapping the call in a try/catch: the failure is a known null, not an exception to swallow.

For tests, the arrange case should assert that cardNum equals the id ("8") and handNum equals the card ("A01"), with the other zkb fields unchanged. A separate assertion should cover getCmdBeanByDP returning null for a pannelInfo input with only a colour in service_data, which is the case that currently reaches the throwing index. Other fixture changes are in the same test set, such as a group with no items, a role without a menu, and the broker setup. They belong to other parts of the work, not to this file.